The seat count of four is written as a bare literal all over the join and room-creation logic in JoinManager, and elsewhere in the game code. The places that read player ranks, count free and human seats, build the seat configuration, and compute how many AI players to add each hard-code their own 4. The wanted outcome is that the number of players per table comes from one shared definition. That makes the code easier to read and keeps these sites from drifting apart if the table size is ever revisited.

JoinManager currently loops over `roomData.playerRanks` and `roomData.playerFreeSeats` with `i < 4`. It falls back to `humanSeatCount = 4` when no humans are counted, iterates `seatsUsersConfig` up to 4 when building the "pcs" variable, and sets the "AIPlayers" room variable to `4 - playerCount`. Each of these is the same concept, the table size, but nothing ties them together. GameModel, Player and CatchButtons have the same kind of loops, some 0-based and some running 1 to 4 against `getPlayerByIndex`.

I'll replace each of these literals with a single shared constant, `KConstants.NUM_OF_PLAYERS`, and use it across all those files so the meaning is uniform. I could instead derive the bound from array lengths like `playerRanks.Length`. But the arrays come from different places, and the AIPlayers arithmetic and the `humanSeatCount` fallback have no array to measure, so a named constant fits every site. I'll keep each loop's own indexing style and only swap the bound, so the 1-based loops still include the last player.

I'm leaving the `List<string>(8)` and `List<string>(4)` capacity hints alone. They are only initial sizes, and the 8 isn't obviously the player count. The constant must equal 4, so behaviour doesn't change. A quick check should confirm that a created room still reports AIPlayers equal to 4 minus the human count, and that the join flow's free and human seat counts match what they were before.